The shared enums this client uses for sample-list columns, sample sort fields and sample group types now have different member names. This file still refers to the old members, so the client no longer builds against them. The file should use the current names and behave exactly as before. Columns should still map to the same column types. Sorting should still default to time. Samples should still land in the general, danger, TAT-alarm and TAT-warning groups under the same conditions. No new behaviour is wanted; the goal is to restore a working build without changing how the sample list behaves.

The column switch maps SampleListCol values to ColumnType. Its State, SampleID and Time cases become SampleState, SampleId and SampleTime, and anything unknown throws ArgumentOutOfRangeException. ChangeColTypeToOrderField starts from SampleOrderField.CreateTime and sets it again for ColumnType.CreateTime. The group-insertion code switches on SampleGroupType. Normal adds to model.General, DangerValue to model.Danger, TATTimeOut to model.TATAlarm and TATWarning to model.TATWarning. A later check adds a non-Normal sample to the general list as well when urgent-first is off.

None of this logic is wrong. It stops compiling because the members it names no longer exist on SampleListCol, SampleOrderField and SampleGroupType. I can see the same kind of renaming in other files, such as ChromatoPeakType and OperateResult. I could add compatibility aliases on the enums or compare by underlying integer value. Either would hide the mismatch and leave two names per value, so I would rather update each reference one-to-one to its current member. I still need to confirm that each old member's value matches its new counterpart, so the pairings stay correct.

The ColumnType side keeps its names, CreateTime included. Only the SampleListCol and SampleOrderField members change, so the column-to-order-field chain works the same way. The model properties General, Danger, TATAlarm and TATWarning also stay. The condition `type != ...Normal` is the easiest place to miss, since it sits outside the switch. It has to compare against the renamed general member, or samples would no longer be copied into the general list when urgent-first is off. The default order field must stay the time field, both as the initial value and for the CreateTime case. Other switches over these enums elsewhere probably need the same update; I still need to check them.

Tests should check four things. Every SampleListCol member maps to the same ColumnType as before, and an out-of-range value still throws. An unmapped ColumnType falls back to sorting by time. A sample of each group type reaches the matching list. With urgent-first off, a non-general sample also appears in the general list, and a general sample appears there only once.